The list-delete logic and the other result-list actions (open on double-click, copy hit path, copy file name, copy directory name) work only on the rows currently selected in the results list view. That makes them impossible to drive or test without a real UI selection. They should be able to run on any given set of result rows while behaving the same from the UI.

Right now `list_delete_proc` loops directly over `listView1.SelectedItems` to build its parallel `path_list` and `kind_list`. The double-click handler and the copy-menu handlers also read `SelectedItems` inline. So the only way to exercise any of this is to select rows in a live form, and tests can't feed rows in. I'll keep the parameterless `list_delete_proc` as the UI entry point. It will convert the selection through `item_list_make` and hand the result to an internal overload that takes a `List<ListViewItem>` and iterates that instead. That leaves existing callers untouched. A parameter is a better fit than pushing a selection into the control before the call, because it needs no UI state.

The sibling handlers in the other file get the same split, so every action follows one pattern. I probably need to check that `item_list_make` keeps the selection order, because the file-name and directory-name copies use only the first item. Tests should cover three things: deletion gets the exact paths and kinds from the passed rows, an empty list is handled the same as an empty selection, and kind text that comes from neither string table still behaves as it does today.